The tube edges of the movable plane are built with TubeLineMesh3D parameter names (smoothNormals, perpendicularStartCap, perpendicularEndCap) that the reworked mesh library no longer uses. The plane should build against the new constructor again and still show closed tube edges.

MovablePlane builds its two edge tubes with TubeLineMesh3D and passes smoothNormals: false, perpendicularStartCap: true and perpendicularEndCap: true by name. The mesh classes are being reworked, and the tube constructor's trailing parameters are probably now generateTextureCoordinates, isStartPositionClosed and isEndPositionClosed. These old named arguments will no longer bind, so both calls have to be updated. I keep named arguments rather than positional ones, so a later reorder of the signature cannot silently swap the booleans.

The caps map directly: both ends stay closed. The smoothNormals flag has no direct counterpart. I pass generateTextureCoordinates: false because the plane probably never textures its edges. The tubes may now be shaded with different normals than before, so I still need to check the new TubeLineMesh3D's normal handling. I also need to look for other call sites that use the old names. A test should build MovablePlane and check that MeshUtils.CombineMeshes gives a non-empty mesh with closed tube ends and no texture coordinates.